Several identifiers in the lens-file export code and the UDP receive code are misspelled or misleading: "Selceted", "encorder" and "Recvie" appear in variable and field names, and a `List<CalibrationResult>` is called `dicCRTemp` as if it were a dictionary. This makes the code harder to search and read, and the misspelled names sit right beside correctly spelled JSON keys and comments. I want these names corrected consistently everywhere they are used. The exported .ulens files, the selected-file filtering and the UDP message handling must behave exactly as they do now.

In this file, two export routines build a .ulens JSON document. Both follow the same pattern. They declare `lsSelcetedLensFiles`. If `m_sSelectedLensFiles` is not empty, they fill that list by cutting off the trailing ';' and splitting on ';'. Then they skip any key in `m_dicCR` whose MMddHHmm stamp, from `ConvertFileNameToMMddHHmm`, is not contained in any selected name. Later, each routine builds a `JArray` named `encorderTables` that holds a Focus entry and an Iris entry with empty data. It adds that array under the key "encoderTables". So the JSON key is spelled correctly, but the local variable feeding it is not. That mismatch is exactly the kind of thing that makes grep unreliable.

The cause is only spelling. There is no logic fault to fix, so I want a pure rename. `lsSelcetedLensFiles` becomes `lsSelectedLensFiles` and `encorderTables` becomes `encoderTables`, in both routines. That includes the `Value12`/`Value14` aliases and the reassignment at the end of each block. I considered merging the two nearly identical export routines into one shared helper, since the code clearly invites it. I am holding back for now. Mixing a rename with a structural change would make the review harder, and any difference in output would be harder to pin on one cause. The same applies to the odd aliasing through `Value12` and `Value14`. They refer to the same array as `encoderTables`, and I leave that shape as it is so the rename stays mechanical.

The same cleanup should cover the other misspellings in the project. The controller field `m_sRecvieMsg` is read and written in several UDP receive loops, in the IP-discovery handlers and in `getPoseAndSave`, so every use has to become `m_sReceiveMsg` together with its declaration. I still need to check where that field is declared, and whether anything touches it through reflection or a string, which a compiler-driven rename would not catch. In the other export path, `dicCRTemp` is really a `List<CalibrationResult>`. I am renaming it `lsCRTemp` to match the `ls` prefix used for `lsResult` and `lsSelectLensFiles`. Because this is C#, any use I miss fails the build, which gives a good safety net for the locals and the field.

There are a few edge cases to keep in mind even for a rename. The JSON key strings, "encoderTables", "parameterName", "header" and "data", must not change, because consumers of the .ulens files depend on them. Only identifiers change, never string literals. The filter must still treat an empty `m_sSelectedLensFiles` as "export everything". It must also still drop the trailing separator before splitting. The `Find(...) == null && m_sSelectedLensFiles != ""` condition should read the same apart from the variable name. In the receive code, the assignments to null and the `Contains("Port")`, `Contains("PortId")` and `Contains("function")` checks must keep their current conditions.

Beyond these files, I will search the whole solution for "Selceted", "encorder" and "Recvie" to find any leftovers. I will also check that designer files and any serialized settings do not refer to the old field name.

For verification, a test should export a .ulens file from a fixed `m_dicCR` twice: once with `m_sSelectedLensFiles` empty, and once with a ';'-terminated selection that matches only some stamps. It should then compare the output byte for byte against output produced before the rename. It should also check that the "encoderTables" array still holds the Focus row data and an Iris entry with empty data. For the receive path, a check that `getPoseAndSave` still returns false when `m_sReceiveMsg` is null or lacks "function" pins down that the renamed field is wired through correctly.